When the monitoring dialog exports results for emailing, the code wraps the work in a memory stream that is created and disposed but never written to or read from; the bytes actually come from GetActiveWorkbook. The leftover stream misleads readers into thinking the workbook is serialized in memory, and it adds a needless nesting level. Please tidy this path so it reflects what really happens. Uploading, building the mail link, skipping everything when the upload returns no url, and quitting Excel afterwards should all behave exactly as they do now.

In the email branch, a MemoryStream is opened in a using block, and inside it GetActiveWorkbook(excelApp) returns the bytes. These are uploaded through VetService.Instance.UploadCard as a Refit.ByteArrayPart named after the current time. If a url comes back, a mailto link is started. The stream itself is never touched. The existing comment even says the bytes come from a temp-file copy and not from this stream. So the using block is dead scaffolding, and the comment exists only to explain it.

I am removing the using block and its comment and moving the body up one level, leaving the logic untouched. I considered making GetActiveWorkbook write into the stream so the block would mean something. That would change how the workbook is captured, and the helper apparently already deals with the temp-file copy. That is outside the scope of a cleanup, and an in-memory path would probably need Excel to save to a stream, which it does not do directly. Keeping the byte array as the single source is simpler.

The behaviour that must stay the same: the file name still uses "ddMyyyy_HHmmss", so its length still varies by month. A null url still means no mail is sent and no message is shown. The mailto string is still built without URL encoding, with <br> line breaks. excelApp.Quit() still runs after the block whether or not a url came back. The .Result call on the upload stays blocking, as it is now. Because the stream held no resource that anything used, dropping its disposal loses nothing.

Only this method changes. It would still be worth a look at whether other dialogs carry the same unused stream pattern. A test, if one is feasible around Excel and the service, should fix two things: when the upload returns a url, the upload receives exactly the bytes from GetActiveWorkbook and one mailto process is started with the expected subject; when the url is null, no process is started and Excel is still quit.